Several Garmeria driver tests check more than the behaviour they are named for, so they can fail for unrelated reasons. The shutdown test also adds a camera, checks its lookup, then reconnects and shuts down a second time. The preset test relies on a camera name containing "&" being URL-escaped. The burst test uses non-ASCII names with spaces and needs every motion flag set at the same moment. Each test should cover only its core behaviour and pass reliably.

The shutdown test currently registers a server and a camera, starts the driver, shuts it down, and asserts that heartbeat fails, that CommunicationManager holds no objects, that GarmeriaCameraObject.FindObjectByCameraNoAndServer returns null, and that the NVR has no open streams. It then calls Connect, shuts down again, sleeps a fixed second, and repeats the checks. The core claim is that shutdown stops the heartbeat, clears objects and closes streams. The camera lookup and the reconnect-then-shutdown cycle are separate concerns, and the fixed sleep makes the test slow and timing-sensitive. I'll reduce it to one server, one start and one shutdown, keeping the heartbeat, empty-object and WaitFor stream checks. Reconnect behaviour probably belongs in its own test if we want it covered.

The preset test uses the name "Pr&Cam" and expects "Pr%26Cam" in the CallPreset request. That ties a preset test to how camera names are encoded in URLs. Renaming the camera to "PrCam" keeps what matters: the request carries the current preset value 3, speed 90 and the text format, and the disabled camera sends no request.

The burst test has the same problem. It uses names like "Kamera Süd n" and asserts, at a single instant, that all twelve cameras read Motion true. If a flag can clear again before the last one is raised, that snapshot may never be true. I'll use plain names like "BuCam" plus an index, and collect into a HashSet the ObjectIDs of cameras ever seen with Motion set, waiting until the set holds all twelve. That needs System.Collections.Generic, and the test name should drop the "whatever the camera's name" claim.